The Player's item pickup code fetches the UISprite from a collected star or fish using the string-based component lookup plus an explicit cast. This is verbose and not type-checked at compile time. It should use the idiomatic typed lookup and behave exactly as before.

In the trigger handling for "ItemStar" and "ItemFish", Player calls collider.GetComponent("UISprite") and casts the result to UISprite. It then sets spriteName to "effect7" or "effect6" and schedules Destroy(collider, 0.35f). The string lookup hides the type from the compiler, so a renamed class would only fail at runtime. The cast is noise. I'll switch both branches to the generic GetComponent<UISprite>(). It returns the same component, or null if it is missing, so behaviour is unchanged, including the existing null dereference when an item lacks a sprite. Fixing that would be a separate change.

This belongs with a wider cleanup of redundant casts and temporaries elsewhere in the project, such as the float cast in UIRootScale and the velocity temporary in Henchman. Nothing else in Player needs to change. A play test should confirm that picking up a star or fish still swaps the sprite and removes it after the delay.